In the tutorial, the method that generates a random city name keeps its result in a local called `temptwo`. The name says nothing about what the value is. That makes the method harder to read and maintain. Give the local a name that describes what it holds, and keep the behaviour exactly as it is.

`GenerateCityRandomName` builds two `MarkovNameGenerator` instances from `CITY_NAMES`, both constructed with 3 and 5. It formats their `NextName` values with a space between them and returns the result through a local named `temptwo`. That name is unclear and gives no hint that the string is the city name. I'll rename it to `cityName` in all three places it appears: the declaration, the assignment and the return. The rename keeps the generators, the format string and the logic untouched. I could collapse the method so it returns the formatted string directly, but that goes beyond a plain rename, so I'll keep the structure.

This is part of a wider cleanup of names that don't describe their values. Other classes in the same effort get similar renames, for example `level` in `Storehouse` and `viewportTarget` in `TutorialArrow`. Because the variable is local, no callers need to change. No behaviour changes either, so a test would only need to confirm that the method still returns two generated words separated by a single space.